The level countdown timer shows wrong values at whole-minute boundaries. When the remaining time reaches 60 seconds it reads "00:60" instead of "01:00". Other exact minutes, such as 120, also show one minute too few. Players should see a normal minutes:seconds clock that rolls over correctly at every minute.

`LevelTimeDisplay` tracks `minute` separately from the seconds. It starts at `time / 60` and drops whenever the post-decrement `time % 60 == 0`. That drop happens on the tick that lands on the exact minute rather than the tick that leaves it. So with 120 remaining, `minute` is already 1 and the display reads "01:00". The branch test `time > 60` also sends 60 into the raw-count path, which prints "00:60". The root cause is an off-by-one in both checks.

I want `minute` to decrement when the count crosses below a boundary, that is when `time % 60 == 59`. The minute:seconds path should cover everything at or above 60 (`time >= 60`). Then 120 shows "02:00", 119 shows "01:59", 60 shows "01:00" and 59 falls to the raw path with `minute` at 0. A starting value that is already a multiple of 60 works as well: `minute` begins at `time / 60` and drops on the first tick to a `...59` value. A test should pin the strings for 121, 120, 119, 61, 60, 59, 10 and 9. I also need to fix the comments, which currently describe the "00:60" behaviour as intended.